Several test classes that share the stub server fixture each repeat the same setup. They point the program's market and trade server settings at the stub's feed and gateway ports, then connect the market server if it is not already connected. That copy-paste makes it easy for the classes to drift apart.

The setup should live in one place that every class uses. The futures API tests should also stop carrying a stock-fund check that has nothing to do with futures.

Right now the FuturesApiTests constructor sets ProfileSetting.MarketServers and ProfileSetting.TradeServers to 127.0.0.1 on fixture.Server.FeedPort and GatewayPort. It then asserts ServerManager.ConnectMarketServer() when IsMarketServerConnected is false. MarketServerTests, FinanceTradeTests, StockTradingTests and FuturesStrategyTests do nearly the same thing, and MarketServerTests sets only the market list. The fixture already owns the server and knows its ports, so I'm moving this step into the fixture as a method that every constructor calls. The alternative is a shared base class, but the tests already receive the fixture through the "program" collection, so a fixture method fits better.

Setting the trade servers as well in MarketServerTests is harmless, because the values are the same either way. FuturesStrategyTests keeps its own FuturesServers setting. Once the constructors no longer touch ProfileSetting or List, FuturesApiTests no longer needs the System.Collections.Generic and Quant.Common usings. The GetStockFund assertion is about stock, not futures, so I'm dropping it from here and will check whether stock-side tests already cover it. The login to 10001234 stays in the constructor. The fixture method should still skip reconnecting when the connection is already up, because collection tests share one process-wide ServerManager.